The snow skill animator still uses the old cluster and animator calls. It reads the last tile through the indexed TilesAffected list and fires the "Snow" trigger through SendTrigger. It should use the cluster and animator API that the other character animators are moving to, so that everything stays consistent and keeps building.

Right now the snow animator's OnSkillClusterActivated calls base.OnSkillClusterActivated. It then fires the "Snow" trigger with Animator.SendTrigger. After a wait of 2 it positions the puddle bitmap and rotates it toward the last affected tile, which it finds by indexing TilesAffected at Count - 1. The other animators are moving to cluster.TilesInCluster. That looks like a plain sequence of tiles, not an indexed list, since the dance animator switches from Count to Count(). They also move to Animator.RaiseEvent instead of the older trigger and event setters. This file has to follow, or it will drift from the rest, and probably stop compiling if the old members are removed.

The magnetizer animator takes its last tile with TilesInCluster.Last() and needs System.Linq for it, so I'll use the same call here. One edge case is an empty cluster. The old indexing would throw there, and Last() throws too, so nothing gets worse, but I don't add a guard either. The null check on the ITileController cast stays as it is. A test should check that "Snow" still fires as an event right away, and that the puddle still faces the final tile in the cluster's order.